The ability description builders, and similar spots in other files, are cluttered with casts that do nothing: `Cast<object>()` on a parameter array, casts to `object` or `int` on values that already have the target type, and a cast to `GameObject` on an `Instantiate` result. They are noise and trigger compiler/IDE warnings. Please remove them without changing any behaviour or output text.

The three description methods each take `parameters`, probably an `object[]`, and wrap every entry in a `<color=#...>` tag (always, or only where `highlights[index]` is set) before passing them to `string.Format(Desc, parameters)`. They first call `Cast<object>()` on it, which only re-enumerates the same elements. `Select` works directly on the array, with both the plain and the indexed overloads, so the call can go. The projected strings become a `string[]` that is assigned back through array covariance exactly as before. The formatted output, the index-to-highlight pairing and the `Length > 0` guard all stay as they are.

I'm applying the same cleanup elsewhere. The `(object)` in front of `as` casts on a generic `T` goes, as does `(int)` on an `int` monster id. `(int)` around `Mathf.Abs` goes too, which only holds if `_reducePoint` is an int so the int overload is chosen; I should confirm that. The `GameObject` cast goes because `Instantiate` there is probably the generic overload. A quick check should confirm that highlighted and unhighlighted descriptions render the same text as before.